Several view models in RPM2_ViewModel detach from the shared event aggregator through private helpers with opaque names like ron, rro and rss. Nobody can tell what these do without reading them, and a comment already refers to one by name. They should carry names that state their purpose.

In this view model the constructor takes the aggregator from PersonalityDistributor._currentPersViewModel._eventAggregator so the instance receives VoteScanChangedEA. Dispose(true) undoes that by calling ron(), which only does _eventAggregator.Unsubscribe(this). The constructor comment names ron() as the paired teardown, and that pairing matters: if it breaks, the shared aggregator keeps reaching a disposed instance. The name hides that. Sibling view models have the same helper under other odd names: rro, and rss, which also checks for a null aggregator. I'll use one name, UnsubscribeFromAggregator, across all of them so the pattern is recognizable.

This is a rename only. The bodies stay as they are, including the null check in the rss version. Here that means the method, the call inside the disposing branch, and the comment that names it. Since the methods are private, no outside callers need updating. Other files with similar helpers still need a look. A test should confirm that after Dispose the instance no longer receives VoteScanChangedEA.